The helpers that get and set an object's XY position from its child Image's sprite bounds compute those bounds two or three times per call. This is wasted work in code that probably runs often. Each call should compute the bounds once and give the same result as now.

In the getter, when the child Image has a sprite, I call SpriteBounds(image) twice, once for center.x and once for center.y, and then build a new Vector2 from them. In the setter I call it twice more to get the center's offset from g.transform.position before calling ChangePosXY. I don't know how costly SpriteBounds is. It probably walks the RectTransform corners or the sprite rect, and repeating it for each component is needless work. It also leaves room for the two values to disagree if anything changes between the calls.

I'll compute the bounds once per call. The getter can return SpriteBounds(image).center directly. It is probably a Bounds, so center is a Vector3, and the implicit conversion to Vector2 drops z just as the manual version does. In the setter I'll store the center in a local Vector3 and use its x and y. The fallback paths when there is no image or sprite stay the same. A test should check that get and set give the same values as before for an object with a sprite that is offset from its transform.